When a command is reused and `SetParameter` is called again with a value of a different type, the existing parameter keeps the type it had from its first value. Re-setting a parameter should make it behave as if it were freshly created from the new value.

Today `SetParameter` looks through `aComm.Parameters` for a name that matches once a leading "@" is ignored on both sides. If it finds one, it assigns the new `Value` and returns; otherwise it adds a new `SQLiteParameter(aName, aValue)`. The constructor takes the parameter's type from the value it is given. Assigning `Value` later probably does not recompute that type. So if a command is first bound with an integer and then with a string or null, the stale type can change how SQLite binds the value.

I will remove the matching parameter and then fall through to the same `Add` call. That way every call ends with a parameter whose type comes from its current value. I am choosing this over resetting `DbType` by hand on the existing parameter, which would depend on provider inference details. I use an index loop so that I can call `RemoveAt` safely, and I stop at the first match, just as the current code updates only the first match.

Side effects:
- The re-added parameter goes to the end of the collection. That is harmless for named parameters.
- It takes `aName` as the caller spelled it, with or without "@", rather than keeping the old spelling.

A test should set one name with an int and then a string, and check three things: there is exactly one parameter, its value is the string, and its type follows the string.